The upgrade panel prints every upgrade as one flat list, so when some upgrades are team-pooled you can't tell which levels are shared and which are your own. With many upgrades installed, the list also spills past the space under the stamina bar. Pooled lines should sit under one heading and personal lines under another, and the list should fit below stamina. Hiding pooled levels should keep the flat list.

Today the team-pooled test checks each panel read with an exact match against a single line such as "carol | panel: Health: 0". The grouped panel changes that output. When pooled levels are shown, lines come back indented under a heading, so Health appears as "  Health: N" beneath "External Map". The panel output also gains a trailing layout line. An exact one-element match can no longer hold. Rewriting each expectation as the full grouped list would tie this test to layout details that belong elsewhere. I switch these reads to a contains check on the indented line, which keeps the test about pooled totals: the counts after buys and after bob leaves. Grouping and layout get their own tests in a separate panel test class.

The second lobby turns ShowTeamPooledLevels off. There the panel should keep the unindented "Health: 1" with no headings, and the extra layout line is still there. So it becomes a contains check on the flat line. That pins down that disabling pooled display really turns off grouping, not just the values. It is worth confirming that the lobby's panel command emits that layout line after the text.